The conditions file has grown into a catch-all. Besides the condition types, it holds the generic asset base class for assets that carry conditions and the manager that evaluates dependency expressions. Other files in the Citizens and GameEvents areas likewise bundle state and instance classes with their managers. We want each of these types to live in its own file, with no change in behaviour, so the code is easier to find and review.

Right now this file declares the condition description types and, at the bottom, two more classes. One is `PCAssetWithConditions<TData>`, which keeps a serialized list of `PCConditionDescription` and exposes it read-only. The other is `PCConditionManager`. It checks each description through `TryToCheckCondition` and replaces every word in the dependencies string that matches a description's id with that result. It then evaluates the result with `DataTable.Compute`. Only that manager uses `Regex`. I'm moving both classes into their own files in the same `PC.Conditions` namespace and keeping the bodies verbatim, so nothing changes in Zenject injection or serialization. The class names don't change, so references resolve as before. Unity keys ScriptableObject assets on the script GUID, though, so I still need to check how existing assets of the moved types and their meta files carry over. With the manager gone, the `System.Text.RegularExpressions` import here is dead and goes. I'll leave the other usings alone unless the compiler flags them.

The same split applies in the citizens comments and game events files. The comments state and comment instance types, and the events state and event instance types, move out. The `PC.Conditions`, `PC.Extensions` and `Random` usings that only those types needed go with them. No logic changes, so a test only needs to confirm that the project compiles. It should also show that condition checks still give the same results for one AND/OR/NOT expression with parentheses.